The scene dump in `program` checks each component for `Image` twice: once to print the sprite and optional fill, and again to print the color. I want each Image handled in one place, with the dumped line kept exactly as it is today. This is part of a wider cleanup of redundant work.

For every component, the dump appends a text field for `Text`. Then a first `Image` check appends the sprite name and, only when `fillAmount` is below 1, a fill value clamped with `Mathf.Clamp01` and formatted as "0.00" in invariant culture. A second, separate `Image` check then appends the color. Nothing is broken. The type test and cast are just repeated for the same component, which makes the Image branch harder to read and easy to split by accident. I'll fold the color into the same expression that builds the sprite and fill text.

I could bind the cast once with a pattern variable, but every other branch here uses an explicit `is` check plus a cast. Keeping that form stays consistent and avoids depending on newer language features. The fields must stay in the same order: sprite, then fill only when under 1, then color. A test should dump an Image at full fill and expect no fill field. It should also dump one at half fill and expect " fill=0.50" right before " color=". The `Light`, `SkinnedMeshRenderer` and `Renderer` branches stay untouched. Caching the Rigidbody in `heroMoveController` belongs to the same cleanup, not to this file.